Tidy a few spots in the shop grid code that are harder to read than they need to be. There is a variable misleadingly named as an index when it holds a count, and there are single-use temporaries around the card draw and the purchase check. Behaviour must stay exactly the same.

When the slot has no runic, the shop fill path either draws from playerDeck in STS mode or rolls a tier and picks a random entry from theAtlas.runicLibraryByTier. Today the STS branch declares thisRunic up front, assigns it once and passes it straight to setItem. The tier branch stores the tier list's Count in a variable called libindex. That name suggests a position, but the value is really the exclusive upper bound handed to Random.Range. I'll rename it tierSize and inline the draw into the setItem call.

The remove path has the same pattern. It keeps purchaseFlag only to compare it with false, so I'll call purchase() directly in the condition. It still runs once, and a failure still returns false, so its side effects don't change. Random.Range keeps the same arguments, so the pick distribution is unchanged. No other code needs touching. A test only has to confirm that the shop contents and purchase results are unchanged.